The missions tab of the app is empty today. The countdown carousel, with its four timer cards, its stop button and its pulsing indicator, only exists in a scene that its test builds for itself. Its test also calls the carousel's next method directly instead of pressing a button. The missions tab should contain this carousel along with a Next button a user can press. The carousel test should run against the app as it really starts and press Next the way a user would. That way a broken layout or an unwired button in the shipped app fails the test.

Right now the test's Build method assembles a private scene. It creates a "Carousel" root with a disabled RectMask2D and a VerticalCarousel whose panel holds four cards, placed a hundred apart starting at -150. Each card has a CountdownTimer whose seconds are set to 3. It also creates a "Stop" object with a transparent Image, a disabled Button and a StopButtonVisibilityListener, plus an "Indicator" with a CanvasGroup and a PulsatingIndicator. The test registers this as "Countdown Test", loads it, runs 0.2 seconds, and then moves the carousel by calling GoToNextTimer itself.

That proves the components work together, but it says nothing about the app. The player's scene setup creates "MissionsTab" as a bare object, so users never see any of this. Calling GoToNextTimer directly also skips the input path. A Next button that is missing, disabled or not wired to the carousel would still pass. I want the tab to carry the real carousel and the test to go through it.

So I'll have the player's scene construction build the missions tab with the same layout the test used to build. That means a "Countdown" object with the mask and carousel, four "Timer0" to "Timer3" cards, a "NextTimer" button wired to GoToNextTimer, a "StopTimer" button that starts transparent and disabled, and an "Indicator". The test then drops its own builder. Its setup reuses the app start from EmbeddingAppTests, which I make internal, and finds each piece by name. I could keep a hand-built scene and only add the button, but that copy would keep drifting from the app. Finding by name ties the test to the names the app uses, which is the point. A small helper clicks "NextTimer" through UIInput.Click, asserts the click landed, and then runs the engine for the given time. A click that hits nothing should fail loudly rather than quietly skip a step. The file stops needing SceneManagement and probably needs EventSystems for the input path.

Timing is the subtle part. The app's cards don't set seconds, so the timers run at their own default. The test comment now speaks of ten seconds, so that is what the assertions expect; I should still confirm CountdownTimer's default is actually ten. The locked phase grows to match. After the first Next and 0.9 seconds, a second Next and one more second should change nothing. Then 8.2 more seconds still leave the indicator at zero and the stop button enabled. One further second runs the countdown out. GameObject.Find only sees active objects, so the missions tab must be active once the app start returns. That probably holds if it is the default tab, but it needs a look. The 0.2-second warm-up goes away, on the assumption that the shared start already runs long enough for the carousel to initialise.

Other pieces follow. The cards in the app need a time label for CountdownTimer to write into. The scene dump should report a button as off when the component itself is disabled, not only when it isn't interactable, because the stop button is hidden by disabling it. The LEGO channel tab gets a horizontal carousel for its SKU buttons in the same pass, and the app test checks that layout.

The test should pin down several things. Right after start the mask is enabled, the second-lowest card is in view, the indicator pulses and the stop button is off. A click on Next shifts every card one place down and wraps the lowest to the top. The stop button then shows fully opaque, and further clicks do nothing while the indicator stays dark. When the countdown ends, the button fades and disables, the indicator pulses again, and Next moves the cards once more.